The software list page under Pages.Lists no longer builds against the current core and ConfigMgr libraries. The core library has renamed several things this page relies on: its permission types, alert icon types, log levels, cache object types and software view fields. GUI is also no longer a namespace. Some names the page uses now resolve to more than one type. Until the page compiles again, the web UI project cannot be built or deployed. The page should keep its current behaviour: permission checks, notifications, tracing, software view selection and cache resets.

Right now the Software page imports GarneRel.Core.GUI as a namespace. It checks class permissions with PermissionType.View, Create, Modify, Delete and Admin, and raises notifications with RadAlertIconType.Inform. It traces with LogLevel.Verbose and clears the software list cache under Caching.OBJECT_TYPE.PortalSoftwareList. It binds the views combo box to SoftwareViewItem.Field.ViewTitle and Field.Id. Every one of those names fails to compile now. In the current core, GUI is probably a type whose static members the page uses. The permission enum has lowercase members view, create, modify, delete and manage. The icon value is Information, the verbose level is Debug, the cache entry is PortalSoftwareObjects, and the view fields are Name and ID. The Computers, Users and PublishPackage pages are in the same state and need the same kind of rename, so I follow the mapping already used there.

The mapping is mostly one to one, but I want to preserve meaning rather than just silence the compiler. Admin was the "full rights" permission. manage is the equivalent that the other pages already OR in alongside each specific right, so Admin becomes manage everywhere. ManagePermission then becomes IsSystemAdmin or manage on its own, as it was before. Inform becomes Information at each notification call: reinstall started, single delete, retire, and bulk delete. The one call that uses a different icon for "already retired" I leave alone.

Name resolution is the other half. The class is called Software, and it imports GarneRel.UI.Pages.Software. I think that namespace is where the ambiguity comes from, and the page probably doesn't need anything from it, nor from GarneRel.UI.Pages.MDT, so I drop both imports. That still needs a build to confirm. Query and Settings probably exist in more than one imported namespace now. Rather than fully qualifying every use, I put using aliases inside the namespace block, pointing Query at GarneRel.ConfigMgr.Query and Settings at GarneRel.Core.Settings. Users and Computers take the same approach, and it keeps the call sites untouched. Switching the GUI import to using static keeps the existing unqualified helper calls working.

Edge cases: the cache key rename touches two places. One is the check when the custom SoftwareView cache is empty, and the other is the refresh path that nulls the session entry and calls Caching.Remove. Both must use PortalSoftwareObjects, or the refresh would clear the wrong entry and the grid would keep stale data. The combo box's DataTextField and DataValueField are strings produced from the enum. The compiler won't catch it if they don't match real property names on SoftwareViewItem, so binding would only fail at runtime. Name and ID need to be actual bindable properties, and that still needs a look. Moving the software view traces from Verbose to Debug may change whether they appear, depending on the configured threshold.

Other places may reference the old names too. The markup or code-behind of sibling pages, and anything else using PortalSoftwareList or the old PermissionType members, probably need the same treatment. The remaining unshown files are presumably doing that.

For testing, the first bar is that the UI project compiles. Beyond that, I'd check a few things. A user with only the manage class permission on the software class should get view, create, modify, delete and manage. A user with only view should get view alone. The view dropdown should show view names, with IDs as values. Resetting the views should force the software list to reload rather than serve cached rows. Reinstall and delete should still show their informational notifications.